Server addresses such as the backup log endpoint and the S3 backup target are fixed in code. Changing them means shipping a new build. Installations should be able to override these addresses per site through the local database's settings, and fall back to today's defaults when no override is set.

Right now, callers in the business layer embed each server address as a string constant, for example the backup log URL. There is no shared way to read an override from the local SQL CE database. I want one small internal helper on ServerHelper that takes a setting key and a default. It runs a parameterised SELECT of [VALUE] from SETTINGS by [KEY], using FileProps.ConnString. It returns the trimmed value, or the default when the row is missing, when the value is blank or whitespace, or when anything throws. That last case matters because these addresses are read during backups, and a missing SETTINGS table or an unreadable database must not break them.

Opening a fresh connection per call is acceptable for infrequent network calls. The callers must change to read through the helper. The backup log URL becomes a property that reads a base URL and appends the path. The S3 config only gets a service URL and path-style addressing when BACKUP_S3_URL is non-empty. Tests should pin down four cases: a missing key, a whitespace value, a value with surrounding spaces, and a database failure, each ending up at the expected address or the default.